The config service caches settings under the bare config file name. Two instances of the service that point at different directories but use the same file name end up sharing one cached config, so one plugin or app can receive another's settings. Each config location should have its own cached value.

Right now `Get` calls `_appCache.GetOrAdd` with `ConfigFileName` alone as the key, and `Save` does the same with `_appCache.Add`. The file on disk is resolved through `GetPath(ConfigFileName)`, so the read and write target one specific location, but the cache key leaves the directory out. If two service instances share a cache and a file name but resolve to different folders, whichever loads first fills the entry. The other instance then reads stale or foreign config and never touches its own file. `Save` makes it worse, because it overwrites the shared entry.

The fix is to key the cache by the resolved path from `GetPath`. It is already unique per location, so I don't need to build a new key format. In `Save` I'll compute the path once, use it for both `File.Create` and the cache add, and keep the two consistent. `Read` still takes the bare file name and the fallback chain stays as it is. I should check whether anything else reads or evicts these cache entries by the old bare key; if so, it has to switch to the path. A test should set up two instances with the same file name in different directories on a shared cache. It should check that each `Get` returns its own file's content and that a `Save` in one does not change what the other returns.